The scan-image action code in the MyAction controller is hard to follow because several locals carry meaningless numbered names. A property value being checked for ScanImageData is called obj2, and the boolean that marks whether the source file is a temporary copy to delete afterwards is called flag2. Catch variables are named exception2 and exception3 even though each catch block has its own scope. These should get descriptive names so maintainers can read the control flow, especially the temp-file cleanup. Behaviour must not change.

In the image-loading routine, the code reflects over the object's properties, reads each value into obj2, and when it is a ScanImageData it loads a bitmap into it and freezes it. In the later method that computes size and paths, flag2 starts false and is set to true in the else branch. The finally block then calls ScanUtils.DeleteFileTemp(srcPath) only when it is true. Nothing about that name says it means "srcPath is a temporary copy we own". That makes the cleanup easy to break by mistake. I'll rename obj2 to propertyValue and flag2 to isTempCopy, because those say what the values are.

The catch clauses use exception2 and exception3 as though the names might collide. They cannot, since each catch variable lives only in its own block. So every handler can just use exception, matching the first catch that already does. I am keeping `throw exception` as it is, even though it resets the stack trace. Changing it to a bare rethrow would change behaviour, and this pass is only about renames. The other meaningless names, num and flag, could be renamed too. I'm leaving them for now, since flag in particular is used in more places than I want to touch here.

The local renames themselves need nothing updated outside these methods. Still, I'll compile to make sure none of the new names shadows a field or property name. That risk matters most for propertyValue inside the reflection loop. No test needs to change. An existing test, if there is one, should still confirm that the temporary source file is deleted in the temp-copy case and left alone otherwise.